The consolidation allocation test covers creating, merging, holding and releasing consolidations, but not editing an existing one. Updating a consolidation replaces its attached pick tickets with exactly the requested set and sets its sequence, notes, facility and packing process. Callers can identify tickets and lookups either by id or by name. None of this is exercised today, so the ticket-replacement behaviour and the not-found handling for lookups could regress unnoticed. The test should run both the by-id and by-name forms against real data, check the stored result, and show that an unknown facility is rejected.

The test builds its own service provider. It registers the consolidation, assembly, create, line and allocation services, then walks one consolidation through its lifecycle. After the merge step, `dst` holds two pick tickets and the source consolidation is gone. After that come the hold and release checks. The update service is not registered, so before I can resolve `IFulfillableConsolidationUpdateService` I have to add it to the provider next to the create service.

I'll put the update checks right after the merge and before hold, because at that point `dst` has a known set of two tickets to change. First I call the by-id overload with only `ticket.Id` and a sequence of 2. It should succeed, and `unpicked` should lose its `PickTicketConsolidationId`. I read that ticket with `AsNoTracking` so I see the stored value and not a tracked instance the test context already holds. Next I call the by-name overload with both "PT-1" and "PT-2", notes "dock 2" and facility "Main". That checks that a ticket can be re-attached by number and that name resolution works for both tickets and the facility. The facility must exist first, so I add an active `Facility` named "Main" and save before the calls. Before reading the result I clear the change tracker. Then I load the consolidation with its facility and tickets and compare notes, facility name and ticket count as one tuple.

I'm not driving this through the merge path, or asserting only on `IsError`, because the point of the service is that the ticket set is replaced, not added to. Detaching PT-2 and then restoring it shows both directions. Checking the count on reload shows the final set is exact.

For the failure case I call the by-name overload with only `Facility = "Nowhere"` and expect the first error code to be "Facility.NotFound". In the service, facility resolution runs after the ticket ids resolve and the consolidation loads, but before any ticket changes. So the rejected call should leave `dst` as it was and not disturb the hold and release assertions that follow. An empty ticket list with no names probably resolves without error, which lets the facility lookup be the thing that fails. The by-name overload also passes an empty string when packing process is null. I'm relying on that being treated as "not given" and not as a failed lookup; that still needs a look in `ResolvePackingProcessAsync`.